The closing market rate query fails because the SQL that builds the CLSTYPE column (ESCROW, SOD or EOD) has a nested CASE that is not properly closed. Oracle rejects it, so no closing rates come back. The query needs to run and return CLSTYPE per row.

The CLSTYPE column is built from nested CASE expressions spread across concatenated string pieces. One CASE tests CAPTURED_ESCROW_FLAG, its ELSE opens a CASE on CAPTURED_SOD_FLAG, and that ELSE opens a CASE on CAPTURED_EOD_FLAG. The line before ESCROW probably opens one more outer CASE. Counting the closers, the EOD line ends its own CASE, then one END follows, then the END before the CLSTYPE alias. That is one END short, so the statement is malformed and Oracle throws before any row comes back. This query probably sits behind Closingmarketrate, which the example program calls.

The smallest correct fix is to add the missing END to the closing line, so every CASE level has its own END and the alias still attaches to the outermost one. I won't flatten this into a single searched CASE. That would read better, but it changes more text than this bug needs. Rows where no flag matches will still give NULL for CLSTYPE, as before. A test should run the closing market rate path against a database and check that it returns no Oracle error and that CLSTYPE shows ESCROW, SOD or EOD as the flags say.